The products editor control crashes or misbehaves when the products document changes from a background thread, after the control is disposed, or when Rename is chosen from the tree context menu with no node selected. It should update reliably and never throw in these situations.

ProductsListChanged handles the singleton TProducts.Instance.DocumentChanged event and rebuilds the tree, restoring the old selection. The subscription is probably made in the constructor, but Dispose never removes it. The singleton therefore keeps a reference to the dead control and keeps calling a handler that touches disposed controls. The event can also fire on a non-UI thread, and WinForms rejects cross-thread access. I unsubscribe in Dispose, inside the disposing branch. At the top of the handler I check InvokeRequired and re-enter through Invoke with the same sender and args. I use Invoke rather than BeginInvoke so the refresh finishes before the raiser continues, and so e is read while still current.

Separately, m_treeContextMenuRename_Click calls BeginEdit on SelectedNode without checking for null, so an empty selection throws. A simple null guard fixes it. Tests should cover three things: a change raised from a worker thread updates the tree; after Dispose, a further document change does not reach the control; and Rename with no selection does nothing.